In the spawn loop of GameObjectPool, the local holding each freshly instantiated object is named `gameObject`. That hides the MonoBehaviour's own `gameObject` property, so the code is confusing to read and could easily act on the wrong object. Rename the local so it no longer collides.

Inside the loop, each pass calls Instantiate with a random prefab from `prefabs` and a random position from `spawnPositions`. It parents the result to `this.transform` and collects it in `newGameObjects`, which is then added to `pool`. The local is named `gameObject`, which shadows the inherited Component property of the same name. Today every use in the loop means the local, so behaviour is correct. Still, a reader has to check which one is meant, and any later edit that wants the pool's own object inside that loop would silently get the spawned one instead.

I'm renaming the local to `newGameObject` and updating its two uses: the parent assignment and the add to `newGameObjects`. I'm not touching or qualifying the property itself, and nothing else in the method changes. No behaviour should shift, so the check is simply that spawned objects still end up in `pool` and parented under the pool's transform.